The idle mercenary attack counts the attack of owned mercenaries that are not in the battle team. It goes stale whenever the team changes. This happens when the whole team is moved into or out of inventory, and when a mercenary is placed into a deck slot. Until some other event triggers a refresh, the idle damage is wrong. The wait attack should be correct right after every team change.

The manager already has a recompute routine, onSetWaitMercenaryAttack. The bulk inventory change path (the method that calls join(true) on each m_pJoinMercenaryList entry and then saveMercenaryData) never calls it. Neither does the join path that ends in setJoinData. So after those edits the wait attack still reflects the old team. I could call the recompute inside setJoinData itself. But the bulk path may call setJoinData or join repeatedly, and I'd rather recompute once at the end of each public operation. So I call it before saveMercenaryData in the bulk path, and after setJoinData in the slot-join path. Whether other paths that change the team also need it still needs a look.

While here, the release routine clears its own delegates but leaves handlers subscribed elsewhere: the MercenaryAttackElf start/end events, the treasure assist update, GameDataManager.onUpdateGold and MercenaryCombineManager.onUpdateMercenary. I unsubscribe each of them so a released manager stops receiving callbacks. The test should pin the wait attack after each step: clearing the team to inventory, restoring it, and swapping one slot. In each case the value must equal the attack sum of the mercenaries outside the team.